The "next invalid" navigation wraps around the batch but never lands on an invalid field on the very first page of the first document. The export check likewise misses that page, so a batch can look valid when it is not. Both should cover every page.

NextInvalid_Click first calls NextInvalidField from the current m_DocumentIndex and m_PageIndex. If that finds nothing, it retries with (0, 0) to wrap around to the start. The export path in the same class also checks validity with NextInvalidField(0, 0). The symptom suggests NextInvalidField probably begins searching at the page after the one it is given, since it is meant to find the "next" page from the current one. If so, passing page 0 makes the wrap-around skip document 0, page 0, and the export check misses that page too.

Rather than change how NextInvalidField advances, which would break the normal "from current page" call, I pass -1 as the starting page in both full-batch searches. The first page examined is then page 0. I still need to check that NextInvalidField handles -1 cleanly when it increments and indexes pages, and does not read m_PageIndex-style data at -1 directly. A test should put the only invalid field on page 0 of document 0. It should then confirm that both NextInvalid_Click, started from a later page, and the export check find that field.